The helper in Util that expands a list of items by pulling in contents held by container-like items (memory, snapshot, stitched items, ice cube) is noisy. Each container is found as a plain Item and then cast again into a second local before use. That doubles the variables and makes the method harder to read. The behaviour should stay exactly the same, with less duplication and clearer typing.

Right now the method copies the caller's list with ToList. It then finds the first RandomAccessMemory, the first Snapshot, every Frankenstein and the first IceCube. All of these are stored as Item, or as List<Item> for the stitches. Inside each null check or loop the code declares another local such as castMemory, castSnapshot, castStitch or copiedCube with an `as` cast, and only then reads ItemsInMemory, SnapshottedItem, StitchedItems or FrozenItem. Each cast is redundant, because the predicate already guarantees the type. The extra names just clutter the method.

I'll give each lookup its concrete type at the point of the search by applying `as` to the Find result. For the stitches I'll use OfType<Frankenstein>(), which filters and types in one step; a Where followed by a cast would be the other option, but OfType does both. The bodies then use the typed locals directly. The semantics should not move. Find with an `is` predicate followed by `as` gives either a correctly typed object or null, so the existing null checks still cover a missing container. OfType skips null entries the same way `is` does. The order of the appends stays as it is: memory, snapshot, stitches, cube. A test should pin that order and check that the caller's list is never mutated. It should also check that a snapshot or cube whose inner item is null adds nothing.